The ReviewMngt controller code, and many other controllers, still carries using directives for namespaces they no longer reference. There is also a leftover unused work-item collection property. This clutter hides the real dependencies between areas and makes future refactoring harder. The dead imports and the dead member should go, with no change in behaviour.

In this part of ReviewMngtController, several using directives are imports nothing here probably depends on any more: the Report and ExportHelper namespaces, Models.ReviewMngt and Common. The class also declares a public FoundWorkitemInfoCollection property of type WorkItemInfoCollection. It looks like state left over from an earlier search flow. The same kind of stale imports is spread across the other ReviewMngt controller partials, VersionPackages, Simulation and base controllers. So the sensible cleanup is one sweep across all of them, not one file at a time. A few shared model types are being gathered into torneTo.Web.UI.Models alongside this, probably so that removed area-specific imports are not still needed for them.

Because ReviewMngtController is partial, I still need to check every other part, and any views or callers, for references to FoundWorkitemInfoCollection before dropping it. I also need to confirm each removed namespace has no type or extension method still used anywhere in the class, across all of its partial files. The check that matters is that the solution builds cleanly and existing review-management tests still pass. Nothing should depend on the removed property.